The test class's teardown sets ShowHelp.Opener to null instead of restoring whatever value it held before the tests ran. That can break later tests or code that expect the original help opener, so teardown should leave ShowHelp.Opener exactly as it was found, as it already does for the config path and settings.

This test class already captures the static or shared state it changes into readonly fields when it is built: ConfigManager.ConfigPath, the WorkDirectory and IsDebugMode settings. Teardown then writes those values back. ShowHelp.Opener is the exception. Tests replace it with a stub, and teardown sets it to null. If the production default is a real opener, or another fixture sets one, null leaves a broken hook for whatever runs next, and test order could start to matter.

I want to follow the existing pattern. I'll add a readonly Action<string, int> field that captures ShowHelp.Opener at construction and assign it back in teardown. Capturing at construction matches how _configBack and the others work. If the opener really was null to begin with, restoring it still gives null, so that case behaves as before. MessageManager.Responder is also reset to null in teardown. That probably deserves a look too, but I'm leaving it as it is. A test should check that ShowHelp.Opener after teardown equals the value it had before the fixture ran.